The UiHelper utility class has accumulated overlapping helpers with inconsistent names. Node copying goes through CloneNode, CreateScratchCopy or CloneDocument, and document lookup uses GetDocument. Callers have to guess which variant to use, and the names say little about what each one does. The helper surface should be consistent and self-describing, with one clear name per operation, so that the editor code is easier to read and maintain.

In this file, the row-removal code looks up the owning document of the parent's XmlNode with UiHelper.GetDocument. At the document level it strips each node and its surrounding whitespace with UiHelper.RemoveNode. In two places, the whitespace-collapsing loop and the parent copy, it copies nodes with UiHelper.CloneNode. Other files reach the same kinds of operation through differently named helpers: CreateScratchCopy, CloneDocument, IsFormattingNode, CopyNodeSettings, BeginGridUpdate/RefreshControl and CreateAttributeName. Several of those names describe the same thing in different words. I am consolidating the names, not changing behaviour. Copies go through CopyNode, document lookup through GetOwnerDocument, and removal through RemoveXmlNode, which says plainly that it acts on the XML and not on the tree row.

This file has no logic change. The null-sentinel handling, the whitespace de-duplication and the AppendNodeCopy flow stay as they are. What has to move together is UiHelper itself plus every caller in the other files. Those include the paste logic, the copy and merge code, the grid update pair (which becomes BeginUpdate/EndUpdate) and the attribute naming. Folding CreateScratchCopy and CloneDocument into CopyNode is only sound if they truly behaved the same, so I still need to check that. It matters most for the document copy used when stripping, whose result is still cast to XmlDocument. Tests should confirm that deleting document-level rows still removes the adjacent whitespace, and that copying a parent or a document still yields an equivalent, detached node.